The terrain-contact component computes the player's terrain normal, the normalized sum of the normals of all touching edges, in two places: once when a contact begins and again when a contact ends. The two copies of the summing loop can drift apart. The computation should live in one place so that both handlers always produce the same normal. Behaviour must not change: no contacts still gives a zero vector, and contact handling stays solid.

Today the collision handler adds the ground edge to _collidesEdges, sums the Normal of every edge, normalizes the result and writes it to fixture.Source.TerrainNormal. The separation handler removes the fixture and the edge. If _collidesFixtures is then empty it sets TerrainNormal to (0,0). Otherwise it repeats the same loop and normalize. I'll move the summing into one private helper that returns the normalized sum, and give that helper the comment explaining the example (a flat edge plus a wall gives about 0.71,0.71). Each handler then assigns from it. The separation path becomes a single conditional expression. Its emptiness check still looks at _collidesFixtures, not _collidesEdges, exactly as now, so the zero-vector branch keeps its behaviour. OnCollision still returns true at the end, and its comment about never filtering contacts stays with that return.

Keeping the helper as an instance method that reads _collidesEdges directly is simpler than passing the collection around, since only this component uses it. One edge case deserves a check. If the edges cancel out, for example two opposing normals, Normalize of a zero vector behaves however Vector defines it. That was already true in both copies, so nothing changes there. A test should touch a flat edge and a wall and expect about (0.71,0.71). It should then separate from one edge and expect the other edge's normal, and separate from both and expect (0,0).